Converting a typed `DataList<T>`, such as a list of strings, to a `DataList<object>` does not work: the implicit conversion never returns a usable list. Views and helpers that take `DataList<object>` need the same page, with its items, total, paging, keyword and order.

The implicit operator from `DataList<T>` to `DataList<Object>` only casts `value` to `DataList<Object>`. A `DataList<string>` is not a `DataList<object>`, because classes are not covariant, so the compiler probably binds that cast back to this same user-defined operator. The result is endless recursion and not a conversion. A plain cast cannot work. I have to build a new `DataList<Object>` and copy the state across: `Total`, `CurrentPage`, `CurrentPageKey`, `PageSizeKey`, `Flag`, and `Items` through `Cast<Object>()`.

Page size, keyword and order seem to live in `RouteValueData`. I will give the new list its own `RouteValueDictionary` built from the original, so changing one list's route values does not change the other's. `Items` being null would make `Cast` throw, and I still need to check whether that can happen.

The test should fill a string list of five items with page size 2 and page 2. After conversion it should see exactly "c" and "d", total 5, current page 2, page size 2, and the original keyword and order.